Several places still hard-code the backslash in file paths: the user and admin options XML under the roaming CircuitWorks folder, the settings INI, the default database, component, board and outline folders, the temporary IDX file, and the file-name parsing in BuildAssembly. Wherever the system separator is not a backslash, these paths come out wrong and file names split incorrectly. Every such path should use the platform's own separator, and Windows behaviour should stay exactly as it is today.

Today userOptionsFile and adminOptionsFile are built by joining the ApplicationData folder with the literals "\" and "CircuitWorks\". In BuildAssembly, slashChar is a literal "\". The last slash is found with LastIndexOfAny over slashChar and Path.DirectorySeparatorChar, because files found in a folder use the system separator while slashChar does not. The cause is the same in every case: a fixed backslash where the system's separator belongs. The same pattern shows up in frmOptions, frmMain and frmCWMain, so I fix them together so that every path agrees.

In BuildAssembly I set slashChar to Path.DirectorySeparatorChar. The two-character search then looks for the same character twice, so a plain LastIndexOf(slashChar) does the job, and the comment about files carrying the system separator can go. I keep building paths by concatenation with the separator rather than switching to Path.Combine. That keeps each string visibly the same shape as before, including trailing separators on the default folders, which match what the LostFocus handlers store. On Windows the separator is a backslash, so every string and every split comes out the same as now. Elsewhere a path that contains backslashes will no longer split at them, so I still need to check where filePath comes from.

When there is no separator, lastSlash is -1 and Substring(0) returns the whole name, as it does now. A test should check, on Windows, that the built option, INI and default-folder paths match the old literals exactly. It should also check that BuildAssembly gets the file name and extension from a system-separated path and from a bare file name.